The FidelityJackets code that stores the reissue prior policy liability amount names its form-field type ambiguously, so it does not build or binds to the wrong Formfield. Endorsements are also matched on the wrong code. Both need fixing so fidelity jackets build and fill correctly.

When a jacket form is selected and its formFields are loaded, the handler looks for the field keyed "Reissue_PriorPolicyLiabilityAmount" and writes the entered amount into it. The local is declared with the bare name Formfield. That name probably exists in more than one imported namespace, so it is either ambiguous to the compiler or resolves to a type that does not match what formFields holds. I will qualify it as Jackets.Formfield, the type the jacket form's field list uses. This is cleaner than dropping the declared type and relying on inference, because the explicit type documents which model the field belongs to. I will not touch the other imports, since other code in the partial class may depend on them.

Nothing else in the handler changes. The early return when no form is selected stays, as does the Nothing check when no field has that key. The culture-dependent CStr formatting also stays as it is. Next to this, the endorsement loop should match the selected form's endorsementCode against ENDNUMBER instead of ENDOCD. A test should confirm that the project builds, that the amount lands in the right field, and that endorsements whose numbers the form offers are added with their premium.